In the clear-cache window, if clearing the cache throws, the exception escapes the click handler. The dialog stays in its busy state, with the content disabled, the button dimmed, the spinner visible and cancel disabled. Instead, a failure should put the window back to normal so the user can try again or close it.

The handler builds a `type` bitmask and awaits `Task.Run` around `service.ClearCache(type)`, then shows a `ToastResult` giving the freed size in MB. Before the await it probably disables `ContentTB` and `btnCancel`, dims `btnClear` and shows `imgClear`; that setup sits above the part I'm changing, so I need to check it. If `ClearCache` throws (a locked file or an I/O error, for example), the exception surfaces at the await. Nothing restores the controls, and the unhandled exception in an async void handler may even bring down the app.

I'll wrap the await in a try/catch on `Exception`. On failure it re-enables `ContentTB` and `btnCancel`, sets `btnClear.Opacity` back to 1, hides `imgClear` and returns early, so no misleading toast with a size of 0 appears. I'm not using try/finally because the success path moves on to the toast and probably handles the controls differently. A test should make `ClearCache` throw and check that every control is restored and that no toast is shown.